The C# wrapper classes for the native physics library, including RangeReal, RangeReal32, RangeController and Constraint, are declared in a namespace called `ixdedor`. That name is unclear, and it is not the namespace users expect to import. Users want every wrapper type to live under `agx`, so that code can refer to `agx.RangeReal`, `agx.Constraint` and the rest. The move has to cover every wrapper class. It must not change how any wrapper behaves: constructors, accessors, ownership of native memory, and the way native errors are rethrown should all work as they do today.

RangeReal is a thin managed wrapper around a native handle. Each constructor and method forwards to a static entry on the P/Invoke class `ixdedorSWIGPINVOKE`: `new_RangeReal__SWIG_0` through `_5`, `RangeReal_lower`, `RangeReal_span`, `RangeReal_overlap`, and so on. Right after each call it checks `SWIGPendingException.Pending` and rethrows any exception raised on the native side. Dispose calls `delete_RangeReal` only when `swigCMemOwn` is set and the handle is non-zero. The namespace `ixdedor` is written both in the file header and inside the name of that P/Invoke class, and the meaning of the name is unclear. Users who expect `agx` cannot find the types.

My plan is a plain, complete rename. The namespace becomes `agx`, and every reference to `ixdedorSWIGPINVOKE` becomes `agxSWIGPINVOKE`. I considered leaving the old namespace in place and adding aliases or forwarding types under `agx`. That would leave two names for every type. The P/Invoke class name would also still carry the old prefix, since it is hard-wired into every wrapper method. Renaming in one pass keeps a single name everywhere.

This cannot be done one file at a time. RangeController calls `RangeReal.getCPtr` and builds non-owning RangeReal instances in `getRange`. Constraint and RangeController pass upcast pointers to base classes such as Interaction and BasicControllerConstraint. RangeReal derives from CSBase and takes a Vec2. If only some files move, cross-namespace references break the build. So RangeReal, RangeReal32, RangeController and Constraint all change together, along with the other wrapper files. The file that declares the P/Invoke class must also be renamed to `agxSWIGPINVOKE`, or nothing will resolve. I still need to check that its native library name and entry point strings are not tied to the old prefix. The entry point names used here, such as `delete_RangeReal` and `RangeReal_Assign`, keep their names.

Behaviour has to stay exactly the same. `Assign` must still return a wrapper created with `cMemoryOwn` false, so disposing that result does not free the range. `overlap` must still pass a null argument through `getCPtr` as a zero handle. The pending-exception check must still follow every native call. The base constructors of the derived classes, such as Constraint, must still receive the pointer through their own `_SWIGUpcast`. The existing comments about these details should stay next to the code they describe.

Outside the wrappers, anything that names `ixdedor` explicitly will probably break. That includes user code, examples, and any reflection or type-name lookup in the project. These should be searched for and updated, because nothing will keep the old name working after the rename.

A test should first confirm that everything builds and that no public type is left in `ixdedor`, for example by checking the namespace of exported types through reflection. It should also pin down RangeReal behaviour under the new namespace:
- a constructed `RangeReal(1, 2)` reports the expected `lower`, `upper` and `span`;
- `inside`, `outside` and `overlap` give results consistent with that range;
- disposing the result of `Assign` leaves the original range usable;
- the range returned by `RangeController.getRange` is likewise non-owning;
- an error raised on the native side still arrives as a managed exception.